If a player closes a rewarded video before it ends, or the video fails to show, no new video is ever loaded. Every later "watch ad" tap then fails. A new video should load after every close or failed show, whether or not the reward was earned.

Right now `RequestRewarded` creates the `RewardedAd`, hooks only `OnUserEarnedReward`, and loads the ad. The next ad is requested from `HandleUserEarnedReward`, before `Common.RewardSuccess()`. So reloading only happens on the success path. If the user closes the video early, or it fails to show, nothing reloads the ad. The spent ad stays in place, and the next attempt probably ends in `Common.RewardFail()` for good. I could also request again in the fail branch, but that covers only one case. It is cleaner to reload on the ad's own lifecycle events. I will subscribe `OnAdClosed` and `OnAdFailedToShow` to a single handler that calls `RequestRewarded`. `HandleUserEarnedReward` will then only grant the reward. That handler takes `EventArgs`, so the file needs `using System`.

One case to watch: after a full watch, close still fires, so there is exactly one reload and no double request. Each reload builds a new `RewardedAd`, so the handlers are attached to the fresh instance. The game test should watch with `watchedToEnd` false and check that the bonus canvas stays up with no reward. It should then watch to the end and check that the timer gains time, which shows the next video was loaded.